The scale animation helpers in ScaleButton take single-letter parameters (f, t) and keep a local called tt, so the reader has to work out which value is the target factor and which is the time. The code should say what each value means, so the tween is easy to follow and change. Its behaviour must stay exactly as it is.

ScaleTo stops any running ScaleRoutine and starts DoScaleTo with the same arguments. DoScaleTo lerps from the current localScale toward Scale0 times f while tt stays at or below t, adding Time.deltaTime to tt each frame and clamping tt / t to 0..1. After the loop it snaps to the target. The names f, t and tt only make sense once you have traced the loop, and the comment has to explain "t = 0.1 and tt = 0.05" in terms of those same letters. I am renaming them to factor, duration and elapsed, and rewording the comment to match.

This is a rename only. The loop condition, the clamp, the lerp and the final assignment stay as they are, so behaviour is unchanged, including what happens when duration is zero: the loop runs once with elapsed at zero. The up parameter keeps its name because it already reads clearly. The same kind of cleanup is happening in other files, for example arg0 becoming newPos and ls becoming freeSpawnPoss. No test is needed beyond checking that the button still scales to Scale0 times the factor over the duration.